Several test classes each work out the simulated UPS state file location, from the UPS_STATE_FILE environment variable with a /tmp fallback, and the event log beside it. I want a single source for these paths so the tests cannot drift apart on where the simulator lives.

Right now ValidateUPSTests computes its state path by reading UPS_STATE_FILE and falling back to /tmp/ups-sim/ups.state. It then derives the driver.installed and hibernation.state paths from that file's directory. UIControlTests and MainWindow repeat the same expression, and both also derive events.log. If one copy changes its variable name or fallback, the tests would read and write different files without any error. StandIns already holds the shared test paths, such as BrowserLog, so I'm putting StateFile and EventLog there. Every class will read from it instead of keeping its own copy.

In this file, only the state field changes. The driver and hibernation paths still hang off its directory, so they stay local. Initialization order is safe: the StandIns static fields are set before they are read. Other users of MainWindow.StateFile or MainWindow.EventLog probably need to move to StandIns too. I'd check the remaining test classes for more copies. No new test is needed; the existing tests should keep passing with the same resolved paths.